Several tests set up OPUS weather the same way, with a temp folder, a METAR file, the folder setting and the weather source, and each copies that block by hand. Setting up weather for a test should be one short call, so the tests stay easy to read and keep in step.

This VFR flight-following arrival test builds its own OPUS weather by hand. It makes a uniquely named folder under the temp path, writes the KQAR METAR into OpusAltimeter.txt, points AppSettings.OPUSWxFolder at the folder and switches DataMgr.WxMgr.CurrentWeatherSource to OPUS. One ATIS test carries the same five lines, and the other creates the folder without writing a file, because it writes its weather later.

I am putting a protected static helper, UseOpusWeather, in the shared test base next to the existing wait helper, so the test classes can all use it. It takes an optional METAR. When the METAR is null it leaves the folder empty, and it returns the folder so the test that writes its own weather can still do that. This call site only needs the METAR string, and the wind from 090 still picks the runway. The base file now needs System.IO. The tests themselves are the check: each should pass exactly as it did before.